The paste tests for the request dialog and the serial dialog each repeat the same two steps for every case: put text on the clipboard, then raise a Ctrl+V key-down on the first serial box. The repetition buries what each test is checking, which is how a pasted string gets split across the four boxes. Each paste should read as a single step, and the behaviour under test must stay the same.

Right now CtrlVSplits27CharactersSevenSevenSevenSixAndOtherLengthsSixEach calls Clipboard.SetText and then Raise(d.Serial1, "OnKeyDown", New KeyEventArgs(Keys.Control Or Keys.V)) three times. CtrlVSplitsTheClipboardSevenSevenSevenSix in SerialDialogTests does the same pair twice. The key event and modifiers are identical every time, and only the box and the text differ. So the pair belongs in the shared Ui module, next to Raise and Painted, as Paste(box As TextBox, text As String). It should keep going through the real clipboard and the OnKeyDown override, not set Text directly, because the tests are meant to cover the form's own Ctrl+V handling.

After the helper exists, I replace each pair at the call sites in both test classes. The input strings and the expected arrays stay exactly as they are. That includes the cases where a shorter paste only overwrites the first boxes: "1234567890123" gives "123456", "789012" and leaves "mnopqr" and "stuvwx", and in the serial dialog "1234567890" gives "1234567" and leaves the other three. This is a pure refactor, so the existing assertions are the whole check. Clipboard access still probably needs an STA thread, and I should confirm the test setup provides one, as it did before.